Updating a UWP-family device is unreliable. After the device is switched into boot mode, the updater stops waiting before its COM port is back. The boot-area and erase settings from the CPU sector definitions get mixed up. Failures other than communication errors can also end with no message. The update should wait for the real port, use the sector settings as written, and always report failures.

In fncCheckComNo I set FunResult straight from GetUseComNo. So whenever the port enumeration succeeds, the method returns true even if PortName is not in Com. The wait after ENTER_BOOT depends on this check, so it can end while the device is still re-enumerating. I'll start FunResult at false and call GetUseComNo only as the guard. That way only a match in the loop can make it true. I still need to confirm that the loop body sets FunResult on a match. A test should cover three cases: enumeration succeeds but the port is missing (false), the port is present (true), and enumeration fails (false).

In the CPU_SECTOR parsing, the line order is start, size, page size, boot area, erase enable. I pass BootArea and Erase to AddSector in that order, but the parameters probably expect erase before boot area. I'll swap the two arguments rather than reorder the signature, because other callers may rely on it. I still need to check AddSector's declared order. A test should load one sector line and check both flags. Separately, the UI now shows the not-found message for UWP searches. It suppresses only UWP communication errors after an update, on the assumption that the UWP updater reports those itself.